In the scene setup the app tests run against, two things do not behave like the real TacoApp. The sort options "best", "near", "latest" and "comments" are not tied to the sort popup, so they probably show or hide on their own and not with it. A marker's image cannot be tapped to open or close its info popup. Both should behave as in the app, so tests can drive sorting and marker popups.

The static dictionary at the top of Escenas maps child object names to the panel they live under. Error texts sit under panelTextoVacio, mensajeReviewFallido and mensajeDenunciaFallida, and the empty-field warnings sit under alertaDatos. The four sort choices have no entry, so they are probably created without popupSort as their parent. The tests check visibility with GameObject.Find, so the choices would likely count as visible, or fail to hide, independently of the popup. I add the four names with popupSort as parent, the same way the other groups are declared, and not with special-case code.

In the marker construction, the "Imagen" child gets a MeshRenderer and MostrarOcultarPoput, but no Collider. MostrarOcultarPoput probably reacts to mouse or touch events, which in Unity reach an object only when it has a collider, so a tap on the marker image does nothing. Adding a Collider next to the script is the smallest fix. I still need to check that the engine stub accepts a plain Collider type. Tests should pin down that opening the sort popup reveals all four choices, that closing it hides them, and that tapping a marker image toggles its info popup.